When the builder looks for a piece under the cursor, it sometimes picks a farther piece instead of the nearest matching one. The point it computes at a given height is also wrong unless the aim ray points straight down. Selection should return the closest piece whose category passes the filter, and the height point should lie exactly where the aim ray crosses that height.

The lookup runs a non-allocating raycast into PhysicsConst.RaycastHits and walks the first count entries. It returns the first PieceBehaviour whose category is in filterKey. Those hits come back in no particular order, as the existing comment admits, so "first" is arbitrary. I could track the minimum distance while looping, but that makes the early return messier. Instead I sort just the first count entries of the shared buffer by RaycastHit.distance with System.Array.Sort before the loop, which keeps the early return and makes it mean "nearest". Only the 0..count range should be sorted, because entries past count are leftovers from earlier calls. I'll update the comment to match. Comparer<T>.Create needs System.Collections.Generic, so I still need to check the file's usings.

The height method currently returns direction.normalized * (origin.y - h) + origin. That travels origin.y - h along the ray, which only reaches height h when the ray points straight down. I'll intersect the ray with a horizontal Plane at height h and return ray.GetPoint(enter). Edge cases are a horizontal ray and a plane behind the origin. In both, Raycast returns false, and enter is 0 for the horizontal ray and the negative distance for the behind case. So I should check whether callers need to handle a missing intersection. Tests should assert that overlapping pieces yield the nearest one, and that a slanted ray gives a point whose y equals h.